Saving, editing or deleting serial patterns (and other simple lists: invoice accounts, exchange rates, customer groups, tables, description tables) goes through a separate data-execution path from the rest of the app. When a write fails, the user gets no consistent error report from the data layer, and the database handling is split across two mechanisms. All of these list forms should run their inserts, updates and deletes through the application's standard command execution. That way a failed write shows the usual "Lỗi cập nhật dữ liệu" message and behaves like every other save.

Today the serial-pattern form's add, edit and delete handlers call BOListData.Exec with the SQL and alternating parameter name/value pairs, and use its boolean result. Add shows "Thêm mẫu số không thành công" on failure and edit shows "Sửa mẫu số không thành công". Delete ignores the result and just reloads. The rest of the app already uses cSystemLib for ID generation (GENNUM_BY_TABLE_RECNUM) and message boxes, so these writes are the odd ones out. They bypass whatever error reporting cSystemLib.ExecuteCommand provides.

I'm moving each call to cSystemLib.ExecuteCommand and passing "Lỗi cập nhật dữ liệu" as the error message argument, placed right after the SQL. The parameter pairs stay in the same order and the boolean checks stay as they are. The form-specific failure messages remain, so the user may now see the generic error first and then the specific one. I'm accepting that rather than reshaping the handlers. The delete still discards the result, but ExecuteCommand's message should at least surface a failure there. The same swap has to happen in the payment account form, the exchange, customer group, table and description forms, and the table soft-delete. The tests that seed rows through BOListData.Exec also need to move to ExecuteCommand, passing an empty message.

For tests, the existing seeding tests (stations, floors) should still assert true from ExecuteCommand. I'd also want tests that confirm adding, editing and deleting a serial pattern actually changes tblSerialPattern, with parameters bound in the right order. Whether BOListData.Exec has remaining callers elsewhere probably still needs a look.